In the result screen code, checks for whether the finished stage belonged to the dungeon world cast both the world value and the DUNGEON constant to int before comparing them. This is noisy and hides intent. The checks should compare the world enum directly, with behaviour unchanged, so that later readers see plainly what is being tested.

Three places in ResultScript test whether currentResultInfo.world is the dungeon world. Two do it before saving LastAct and LastStage to PlayerPrefsScript, and one does it in ProcessChapterReward before refreshing user and quest info. Each casts both sides to int. One copy even carries a comment saying the casts compare the enum values numerically, so the check behaves the same as comparing the enum directly. That holds as long as world is typed as WORLD_TYPE, which the current compile suggests but I still want to confirm on the result info type. If world turned out to be an int field, the direct comparison would not compile, and that would surface at once.

I am dropping the casts rather than bringing in a helper like an IsDungeon property. That keeps the edit local and obviously equivalent. The stale comment about the casts should also be reworded or removed, since it no longer describes the code. Other files that use the same cast pattern probably deserve the same cleanup. A test should confirm that dungeon results still save LastAct and LastStage and still trigger the chapter reward refresh, and that non-dungeon results do neither.